On the news article page, errors raised in the page's handlers are never recorded. The logger field is declared but never set, so the catch block fails and the exception escapes the async void handler. Failures should be logged rather than crashing the app.

In NewsArticlePage, the `_errorLog` field is readonly and is only read in a catch block, but the constructor never assigns it. Any exception caught there then hits a null `_errorLog`. That new exception escapes the async void handler, where nothing can catch it, so the logger meant to record failures makes them worse. The constructor already gets the view model from `MauiProgram.CreateMauiApp().Services`. I'll take that service provider once into a local and resolve both `ILogService` and `NewsArticleVM` from it, rather than building the app a second time for the logger.

The same gap probably exists in the other pages that use this pattern: PopularPage, FeaturedArticlePage, JournalMainLandingPage, ArticlesLandingPage and TopicsArticlesLandingPage. They get the same assignment. `GetService` can still return null if `ILogService` isn't registered, so that registration needs a look. A test should check that after construction the page's logger is non-null and that a handler exception goes to `InsertErrorLogAsync`.